Issue 28: when a part number is opened with "View PN", the details form is read-only, yet its status lists are still validated. Dialogs can pop up on opening or on pressing "Close". Viewing a PN should only show data. It should raise no dialogs at any point, and "Close" should simply close the form.

At present SendToDataBase reads m_Insert.GetValues() before it checks for TMode.view, so even the "Close" path reads the inputs. SetViewMode fills the lists through FillWithPK while they are still enabled. Setting a value moves the focus on through ManageFilter, and an enabled list that loses focus is validated. The SmartList Validated handler only checks Enabled and Parent. Mono also validates a list that is hidden behind its read-only box when the form closes, so that list gets checked too.

I plan three changes. SendToDataBase should close before it reads any values. SetViewMode should disable every list in m_aSearchList before it fills them. The Validated handler should also require m_DropDownList.Visible. I prefer these guards over suppressing dialogs per form, because the same rule belongs on the list itself. The test in PN view mode should collect every dialog, both while opening and while clicking "Close", and assert that none appeared. It should also keep the existing checks that the statuses stay empty.